When a protocol configuration window is closed with OK or Cancel while a scan is still running, the scan's watcher thread can still call into the form after it has gone. Closing has to wait until that watcher has finished, so that no closed window is touched.

In this SM form, both the save path and the cancel path unsubscribe `InfoReceived` from `_mComm.NewCommMessage` and then call `Close()` straight away. The scan starts a watcher thread held in `scanningTimeout`, which checks every 500 ms and calls back into the window. Nothing waits for that thread, so it can still touch the form after `Close()`. A plain `Join()` on the UI thread is not an option. If the watcher marshals its call through `Invoke`, it would wait on the UI thread while the UI thread waits on it, and both would hang.

So before each `Close()` I loop on `scanningTimeout.Join(20)` and call `Application.DoEvents()` until the join succeeds. This keeps messages moving while the watcher finishes. The null check covers the case where no scan was ever started. I use the same two lines in the PA, HS, FJ, MBUS, ME and MD forms. BAC has two discovery threads of its own to wait for. A test should close the window during a scan and check that it neither hangs nor throws a disposed-object error.